In the StringTokenizer class, the fields and constructor parameters that hold the separator characters are named "tokens", even though "token" is what the class returns from the input. This makes the code confusing to read and to call, because the same word means both the separators and the pieces between them. The separator characters should be called delimiters everywhere. Behaviour must not change.

StringTokenizer keeps the separator characters in a field named tokens and their count in numTokens. Both constructors take a parameter with the same name: a single char token, or a char[] tokens. Yet the class speaks of "tokens" in hasNextToken for the pieces it hands back. The reader has to work out from context which meaning applies. In the scanning loop, chars[pos] == tokens[i] looks like a comparison against a result rather than against a separator. The constructor's own doc comment already calls these characters separators, so the field name is what is out of step.

I am renaming tokens to delimiters and numTokens to numDelimiters, and the constructor parameters to delimiter and delimiters. Delimiters is the usual term for this in tokenizer APIs. I prefer it over "separators" because it reads naturally beside numDelimiters. The array constructor still assigns through this.delimiters because the parameter shadows the field. The inner loop changes only in the names it uses. The CR LF handling, the position updates and the length bounds all stay as they are.

The fields are private by default, so this is probably local to the file. Callers that pass arguments by name (tokens: or token:) would break, and that is worth a quick search. Existing tests should pass unchanged. They should keep covering single and multiple delimiters and the CR LF pair being consumed as one separator.